The label that shows the currently selected song is named `labelSeletecd`, which is a misspelling. It appears in the form, its designer setup and the tests, and makes the code harder to read and search. It should be spelled correctly everywhere it is used. Nothing the user sees should change.

The form declares the field `labelSeletecd`, builds it in the designer code, adds it to `panel1`, and sets its `Name` property to the same misspelled string. The commit handler reads its text into `m_oScrollWnd.ScrollText` and then clears it. The selection handler fills it with the interpreter and title. The tests look the control up by that name string with `Find<Label>`, so the `Name` value and the tests' lookup string have to change together. If I renamed only the `Name` value, the string lookup would break.

I am renaming every occurrence, including the designer comment, rather than adding an alias, because it is a plain rename. The tests' string lookups need the new name. One test checks that the label shows the selected song. Another checks that it is empty after a commit. Both should still pass unchanged apart from the name. I will probably also search the project for any remaining `labelSeletecd`, for example in resource files.